The voice assistant runs its spoken phrases together. When it greets the user or reads the time or date, it joins the lead-in word straight onto the name or value with no gap, so it says things like "HelloSam" or "The time is3:45 PM". The speech engine then mispronounces or slurs these as one word, which sounds broken and makes the name hard to catch. Greetings should say the user's name as a separate word, and time and date readouts should have a gap between the phrase and the value.

Right now every spoken reply that includes dynamic text builds its string by plain concatenation with no separator. The form's load code calls SpeakAsync("Hello" + TextBox1.Text), where TextBox1 holds the name copied from Login.TextBox1. The recognizer's handler does the same in the "Hello", "Hey" and "Hi" cases, and in "What time is it?" and "What day is today?", where DateTime.Now.ToShortTimeString and ToLongDateString are appended directly. The existing comment even documents the joined output ("HelloSam"), so this is a known quirk, not a surprise. The SpeechSynthesizer gets a single fused token and reads it badly.

The smallest fix is to put a trailing space inside each literal prefix: "Hello ", "Hey ", "Hi there! ", "The time is ", "Today is ". I could instead trim the name, use String.Format, or add a shared helper that builds greetings. But the handler is a flat Select Case with a new SpeechSynthesizer per branch, and a helper would restructure code that has no other problem. Editing the literals keeps each branch readable and fixes the spacing in one place per branch. The comment above the TextBox1 assignment also has to be updated, because it otherwise describes the old no-space behaviour.

Edge case: if the name field is empty, the greeting ends in a trailing space, and the synthesizer should ignore that. The other Select Case branches probably still need a quick look for the same pattern. A test should check that each built string has exactly one space between the prefix and the name or value, for example "Hello Sam" and "The time is " followed by the short time.